The connector misbehaves when several requests run at once. Log lines go missing because the different places that write the shared log file collide. The cached page and block trees can be read while another request clears or rebuilds them. Expanding the same node twice duplicates its children. A document that fails to import is logged but still treated as delivered. The log viewer is meant to return nothing when a line has an unparseable date, but it fails instead. Error entries also leave out the exception message. All of this should be reliable under concurrent use.

Today `Log` checks whether the log file exists and then opens it with `File.CreateText` or `File.AppendText`, with no coordination. The connector view and the controller each have their own copy of that code, writing to the same `EPiServerHelper_Log.txt` path. The two static caches, `_tree` and `_blockTree`, are shared across requests. Several places use them with no synchronisation:

- the settings path that clears them;
- the page and block `GetChildren` branches, which do `TryGetValue` and may load from the CMS;
- `ListPackageFiles`, which reads the "0" roots;
- `LoadItems`, which clears and rebuilds both caches.

`AddNodesToTree` calls `Children.AddRange` on the matched node, so it adds to whatever an earlier expansion left there.

The causes follow from that. When two threads open the file at the same moment, one can fail to open it, and its line is lost. A plain `Dictionary` is not safe for concurrent writes. `LoadItems` can also clear both caches between another request's lookup and its use of the result. Because of `AddRange`, re-expanding a node duplicates its children.

For the log, I want one static lock object, `LogFileLock`, that every writer takes. A lock private to `Log` would not help, because the view and the controller write the same file on their own. So the object has to be reachable from them, and `internal` on `ConnectorModels` is enough. Folding the three writers into one method would be tidier, but the shared lock fixes the collision with the least disturbance.

For the trees, I lock on `_tree` and guard both dictionaries with it, and I say so in the doc comment. A `ConcurrentDictionary` would not be enough. The trouble is whole sequences: clear-then-rebuild in `LoadItems`, and load-then-read-roots in `ListPackageFiles`. Those need to be atomic, not just each individual call. `ListPackageFiles` calls `LoadItems` while already holding the lock. C# locks are reentrant, so that is fine. Holding the lock across CMS loads serialises browsing, which I accept for correctness.

Lock order matters. `BindBlocks` and other code can log while `_tree` is held, so the tree lock is sometimes followed by the log lock. The log writers never take the tree lock, so the order is always the same and there is no deadlock. In `AddNodesToTree` I assign `Children = treeNodes` rather than appending, so the latest expansion replaces the earlier one, and I update its comment to match.

The import catch should log and then `throw;`, so the caller does not count the document as delivered. Its comment changes to match. The "Trying to Get EPiSErver Source" error should include `exc.Message`. In `GetLog`, `GroupBy` is deferred, so `DateTime.Parse` actually runs when the result is enumerated after the `try`. Adding `ToList()` forces the grouping inside the `try`, so one bad prefix becomes a null result as the comment promises. Outside this file, the view's and controller's log writers take the same lock.

Tests should pin down each behaviour:

- Write many lines in parallel through the view's `Log` and assert every one is readable through `GetLogEntries`.
- Append a line whose text before " -- " is not a date and assert `GetLogEntries` returns empty, then restore the file.
- Assert that importing a document whose ID does not exist now throws.
- If practical, expand the same node twice and check that it does not end up with duplicate children.